Opening a project file from the openPfile page does not work for users. Files meant to open directly never do. When the download path fails, the page still tries to open the file anyway. The "open directly" case launches a process on the web server instead of giving the file to the user's browser. Users need the file delivered to them.

Right now openDirect calls Process.Start on the mapped path. That runs on the server, so the browser user never receives anything. The user should get the file as a download. I'll clear the response, set an octet-stream content type and an attachment Content-Disposition with the file name, then TransmitFile and End. Response.End raises ThreadAbortException, and the existing bare catch would catch it and treat it as a failure. So I catch that exception first and rethrow it. Two more things are wrong. The earlier catch shows MsgBox but then falls through to openfile with a bad state, so it needs a return. And the openWay lookup is broken: "from ftype and vtfile" is not valid SQL and names the wrong table. I'll join ftype with pfile on ftype and qualify fileno with pfile.

The comparison string also has to match what ftype.openWay actually stores, which is probably "0-直接打开" and not "直接打开". I should still confirm that against the data. A test should check three things. An existing file whose type is marked direct-open comes back as an attachment with the right filename. The failure path shows the message and does not call openfile. The SQL returns openWay for a real pfile row.